In the order-update step, the local variable holding the matched order is named `order1`. That name says nothing about what the value is. Rename it so readers can tell it is the order just refreshed by the amount update. Behaviour must stay exactly the same.

After step 5 calls UpdateOrderAmount on the whole bill, the code looks up the entry whose Order.OrderId equals OrderId. If there is a match, it finds the first dish with TeaType equal to OrderDishTeaType.Tea and DishNum greater than zero. It passes that dish to CrossOrderDish.ChangeCrossDishNum, and passes it again with the entry's Order to KdsCrossOrderDish.ChangeCrossDishNum. The name `order1` suggests there is an `order2` and hides that this is the refreshed entry from relatedOrders. So I rename it `updatedOrder`.

This is a pure rename. The three uses sit inside the same block, so nothing outside it needs to change. The null check and the possibly null packageFee stay exactly as they are, and the existing comment still fits. I should check that no other local in this method is already called `updatedOrder`. A test only needs to confirm that both cross-dish calls still get the same dish and order as before.